The nested helper class that holds a pair of nodes and the minimum distance between them has a meaningless name. That name shows up in a field, in the node-pair collection and filtering helpers, in the spacing loop, and in the separations the constraint provider returns. A reader cannot tell what these lists hold without opening the class. Please give the type a name that says what it is, namely two nodes with a required minimum distance. Keep the duplicate-removal, ordering and spacing behaviour exactly as it is today. This is a readability change only.

The nested class is internal and sealed. It stores two nodes and a double. The constructor orders the nodes by Index, so sy28 is always the node with the smaller index, and (a,b) and (b,a) become equal and sort together. Ny2O holds the minimum distance. Equals checks the runtime type and then compares the nodes. The comment in CollectNodePairs says Hy2x also compares only the two nodes and ignores the distance. That is how later entries for the same pair get skipped after sorting. The type's only purpose is a node pair with a minimum distance, but its name, yy2M, says nothing about this. Every declaration that uses it is just as opaque: the nodePairs field, the list returned by GetSeparations, the previous/pair variables in the dedup loop, FilterStructuralPairs, and the loop that multiplies Ny2O by spacingFactor.

I will rename the type to MinDistanceNodePair, which matches the comment above the class. The rename covers the class declaration, its constructor, and the cast inside Equals. In this file it also covers the nodePairs field and its initialization, the local list in CollectNodePairs and the pairs built from preferredEdgeLengths, both loop variables, the signature and result list of FilterStructuralPairs, and the loop variable in the spacing code.

I thought about also renaming the members sy28, Ty2P and Ny2O, and the helper Hy2x. Those are just as unclear, and the class comments already explain them. But renaming them touches every access site and widens the change. I will keep them as they are for now, so the change stays a pure type rename that is easy to check. A using alias would also be possible, but it would leave the declaration unclear and add a second name for the same thing, so I am not doing that.

Other files have to change too. GetSeparations, reached through constraintProvider.sgNB(), returns an ArrayList of this type, so its declaration and anything that builds these pairs elsewhere probably refer to yy2M. I need to search the whole project for the old name, including any nested-type qualifications, and update them together. Otherwise the build breaks. If anything looks the type up reflectively by name, that would also need a look, although the GetType() comparison in Equals is not affected.

Behaviour must not change, and the edge cases to check are the same ones the existing code depends on. A null previous never matches, so the first pair is always kept. Reversed pairs normalize to the same order. Duplicates with different distances collapse to the one that sorts first, and the comparator breaks ties on the target and then on Ny2O in reverse order. FilterStructuralPairs keeps only the pairs whose sy28 or Ty2P is structural. The spacing loop scales each stored distance by spacingFactor. None of this logic changes; only the type name does.

A test should pin down what the rename must not disturb. Constructing a pair from (b,a) should give the same node order as (a,b), and the two should be equal. Collecting pairs that include a duplicate with a different distance should keep exactly one entry for that pair. A preferred edge length greater than zero should add a pair, and a length of zero or less should not. The resulting layout should match what it was before the rename. Beyond that, the main check is that the whole solution compiles with no leftover references to the old name.